Two problems on the administration settings page. First, the volume slider's test music is found relative to the process's current working directory, so it fails to play whenever the app is launched from somewhere other than its install folder. Second, the option checkboxes always come up in their default states and ignore the values already saved in the config store. Both should follow the installed files and the stored settings.

Right now trackBar1_MouseDown builds the music URI from Environment.CurrentDirectory plus "\\res\\music.mp3". The working directory belongs to whoever launched the process, not to the app, so a shortcut or another launcher points it at a folder with no res directory. I'll resolve the file against AppDomain.CurrentDomain.BaseDirectory using Path.Combine. I'm not fixing up the working directory at startup, because that would be hidden global state. For the options, the load code opens a SqlCeConnection and can read settings through ConfigSettingsPersist, but the checklist is never filled from it. I'll read the eight keys in the same order as chkOptions.Items. A key with no stored value (GetValue returns null) keeps its default state. "OnlyRemind" is the odd one: it counts as checked when its value is 0, while every other key counts as checked when its value is 1, matching how the save side stores them.

In the tests, the volume case should switch the current directory to the temp path while raising OnMouseDown. It should restore the old directory in a finally block, then assert that the player's source file actually exists. The options case should dispose the form, rebuild it, and check that the saved states come back. It should then toggle one more box and confirm the stored values update as expected.